The start-up code that lays out the title, loading overlay and loading background is hard to read and maintain. Every inset field goes through a throwaway numbered variable such as _value_height4 or _value_position2. Some statements share a line, and the scale factor has the vague name screenScale2. The help, high-score and trial-ending screens repeat the same pattern. I want these layout blocks cleaned up so each scaling step reads plainly. On-screen results must stay exactly the same: positions, sizes, draw order and centring on every resolution.

Right now the start-up routine scales the title texture by a factor of Screen.width / 288.0f and gives it z = 90. It gives the loading overlay z = 10 and stretches it to Screen.width by Screen.height. It gives the background z = 40, multiplies its width and height by screenScale, and then centres it. Each field change follows the same dance. First it computes the new value from pixelInset into a numbered local. Then it copies pixelInset into a shared _inset, assigns the field, and writes the Rect back. The numbering has no meaning (value_z, value_z2, value_z4, _value_height4 through _value_height6). A couple of statements are jammed onto one line after a semicolon, which makes the z assignment easy to miss.

Nothing here is a functional bug. The cost is readability. The z values and scale factors are what matter, and they are buried among temporaries. I plan to use one Vector3 position and one Rect inset, reused for title, loading and background. Each field then becomes a read-modify-write: read pixelInset, scale or set the field, assign it back. The z constants 90, 10 and 40 go straight into position.z, where the existing draw-order comment can explain them. I am renaming screenScale2 to screenScaleX because the value is derived from Screen.width. The title still multiplies all four inset fields, y and height included, by that same width-based factor. I'm leaving that as is so that layout does not move, but whether height-based scaling was intended deserves a separate look.

The repetition also invites a different fix. I could read pixelInset once per object and write it back once, or pull the scaling into a shared helper, since the help, high-score and trial-ending screens do almost the same thing. I'm holding off on both for now. Keeping the per-field read and write back mirrors the existing comment in TrialEndingScript about pixelInset returning a copy. It keeps each file's edit mechanical and easy to compare against the old behaviour. A helper that spans several scripts is a bigger step, and it should follow once the blocks look alike.

Equivalence needs some care in a few spots. The old code computed each new value before re-reading the Rect. Now I read the Rect first and compute from its own field. Nothing changes between those reads, so the results match. The background centring still reads the width and height that were just written back, so the order of the scaling and centring steps has to stay. In (Screen.width - width) / 2 the width is a float, so the division is still floating-point. Assigning the int Screen.width and Screen.height to float Rect fields directly is the same implicit conversion the temporaries did. The background keeps using screenScale, not screenScaleX, exactly as before.

The same cleanup goes into the other screens. In HelpScript and HighScoreScript the array named button holds a background and title images as well as buttons, so I'm renaming it to images. Their temporaries collapse the same way, and index 0 still stretches to the full screen. TrialEndingScript loses its width, height, x and y temporaries, and its cast (float) 0 becomes 0f. Other scripts with the same pattern probably need the same pass, and I still need to check them.

A test should pin the layout for a fixed screen size. Title z is 90 and its inset is multiplied by Screen.width / 288. The loading overlay has z 10 and covers Screen.width by Screen.height. The background has z 40, is scaled by screenScale, and is centred. The comment's own example is a good check: a 600-wide background on an 800-wide screen lands at x = 100. For the help and high-score screens, a test should confirm that index 0 fills the screen and the other images scale position and size together.